There is no test yet for the battle restrictions panel that should appear before a guild quest battle when the chosen island bars some troops. A new player's only troops are warriors, and the second guild quest's island bars them. Tapping that island's attack button on the guild quest page should open the restrictions panel with the warriors shown as locked. Its own attack button should then start the battle, where the warriors' button is locked and a tap on the map releases nothing. A test should cover this, reusing the existing guild-quest setup rather than copying it.

The guild jobs test class already has a test that gets all the way into a guild quest battle. It stores a guild called Northmen and enters the village with a guild house. It stores a Southmen mate named Sigrid as defender and creates a guildquests record with quest 1 and the Active state, with Sigrid on nodes 1 through 6. It links the run to the guild, opens the guild panel and waits for the lobby. Then it taps QuestButton, waits for the island button with the loading indicator gone, taps the island, and taps m_activeQuest/m_attackButton. All of this is inline in one test, and the quest id is fixed at 1. The new restrictions scenario needs exactly this path, only with quest 2, and it lives in another test class.

I don't want to copy twenty lines of setup into that class. So I'm moving the body into a method, AttackTheGuildQuestsFirstIsland(int quest), that sets "quest" from its argument and stops right after the attack tap. The existing test calls it with 1 and keeps its own checks that the fight scene loads and that the defender is "The Northern Strongholds". So its behaviour should stay the same.

The other test class can't inherit from the guild jobs class, so it has to create an instance, and it needs to reach two things on it. Those are NewServer and the new helper, and both become internal. NewServer assigns m_server on that instance, and the helper reads it through m_server.Store. The server therefore has to be started on that same instance, which is why the new test disposes both the instance and its server. Probably the guild jobs class is disposable and cleans up its directory, which still needs a look. The helper also leans on StoreGuild, EnterWithGuildHouse, StoreMate, OpenGuildPanel and LobbyMembers. Those stay private, since they are only called from inside the class.

The player harness has to know the panel before any of this works. The harness needs "BattleRestricionsPanel" registered with the BattleRestrictionsPanel component, keeping that spelling because the tap path uses it. It also needs the panel's item prefabs parked under an inactive Templates holder, with their list item and restriction item components. Otherwise the panel would have nothing to instantiate. One edge case is that the helper's final tap now only opens the panel when the quest has restrictions. Quest 1 presumably has none, or the existing test would stop seeing the battle load, so it is worth checking that quest 1 still goes straight to the fight.

The new test should pin down several things. After the helper runs with quest 2, the panel becomes visible, and a troop item shows m_lockIcon. Tapping the panel's attack button loads the fight scene with the attack map manager. Button0 has its Locked child. After a short wait, a click on the map leaves the battle context's attackerMoves empty, which shows that the barred warriors really can't be deployed.